When the camera assistant builds default camera models, the pan-tilt type is carried around as a bare integer. Everything else about pan-tilt handling, including the capability lookup that supplies the default, speaks in terms of the pan-tilt enumeration. That mismatch loses type information and invites mistakes where unrelated integers slip in. The camera model's pan-tilt value should be strongly typed end to end, so callers assign and compare pan-tilt kinds directly instead of converting to and from int at every step.

Right now the assistant fills in each new camera model in three places: the loop over encoder channels, where every channel index becomes the camera name and four-stream channel name, and two single-camera branches that set the name to "1", ChannelId to 1 and EncChannelId to 0. In all three, PanTiltType gets the result of CapabilityInfoCommon.GetDefaultPanTiltType(item.Key, item.Value) cast to int. So the model property is an int, while the source is probably an enum. The cast is where the type is lost, and anything that reads PanTiltType later has to know which integer means which kind.

The fix is to change the model's PanTiltType property to the enum type itself, and after that the three assignments just drop the cast. I keep CompressType and StreamType as they are with their int casts. Their getters have the same shape, but changing them is a separate decision, and I want this change to stay narrow. The model change sits outside this file, and so do any places that read PanTiltType, compare it to numbers, or serialize it. I need to check each of those. Serialization matters most. If the value is persisted or sent as a number, the enum has to keep writing the same underlying integer, or existing stored configurations will no longer match.

A test should build default cameras through each of the three branches and check that PanTiltType equals what GetDefaultPanTiltType returns for the same key and value. A round-trip test should also confirm that the serialized form still holds the same numeric value as before.